The legal-entity enumeration's members have been renamed across the project, for example Societe_Commandite and Societe_Nom_Collectif. AvancesLibelle in the complementary notes still uses the old names, so it no longer builds. It should select the advances wording from the current legal forms.

Today AvancesLibelle switches on Entreprise.EntiteJuridique. SENCrl gives "Avances aux actionnaires". SEC, SENC, SocieteEnParticipation and AutresSocietes give "Avances aux associés". Anything else falls to "Avances". Other providers already use the renamed members, such as Societe_Capital_Action, Societe_Commandite, Societe_Nom_Collectif, Societe_Participation, OSBL and Particulier_En_Affaires, so these old names probably no longer resolve. I keep the three return strings as they are and only retarget the case labels. I don't add an integer-cast fallback, because the other switch statements on Entreprise.EntiteJuridique name members directly.

The mapping is not one-to-one, and I am unsure about it. SENCrl and SENC both look like nom-collectif forms, and AutresSocietes has no obvious successor. C# rejects a member that appears in two case labels, so each member can sit in only one branch. Where Societe_Capital_Action lands needs a look. The other advances provider gives it shareholder wording, not partner wording. A test should check the label for each legal form, including the default.